The helpers on the waste-data record (getting the object item, the billing and site addresses and their keys, whether a separate billing address exists, the invoice collective setting, and the display strings) sit in a module named as extensions, yet they can only be called as plain module functions that take the record as an argument. Invoice-run code is meant to read them as members of the record, for example wasteData.GetInvAdr(), and today that does not compile. Make every one of these helpers callable on the record itself. Existing plain-function calls must keep working and behave the same.

Right now WasteDataExtensions is a Friend Module whose functions each take a WasteData as their first parameter: GetObjectItem, GetInvAdrKey, GetInvAdr, HasInvAdr, GetAdrKey, GetLocation, GetInvoicePerCode, GetLocationString, GetInvoiceAdrString, GetObjectTypeString and GetObjectItemString. None of them carries the Extension attribute. So VB treats them as ordinary module members. A call like GetInvAdr(wasteData) resolves, but wasteData.GetInvAdr() looks for an instance member on WasteData and fails to compile.

The fix is to mark each function with System.Runtime.CompilerServices.Extension. VB requires extension methods to live in a Module, and this one already does, so nothing else about the declarations has to move. The first parameter is already the WasteData receiver in every case. I will use the fully qualified attribute name so the module does not need a new Imports. I could put these members on WasteData itself, but the type probably comes from the API side. The doc comments describe behaviour that belongs to invoice generation, not to the record, so keeping it in this module makes sense. The sibling modules (DocHdrExtensions, InvoiceRunExtensions, CleanedExtensions) are getting the same attribute, so this matches them.

The main edge case is a Nothing receiver. An extension call on a Nothing reference does not throw at the call site the way an instance call would; it reaches the method with wasteData = Nothing. Every function here already opens with an If wasteData Is Nothing check, so that path is handled the same way whether the call is written as a member or as a function. The doc comments promise that GetInvAdrKey returns Guid.Empty when the record has no point, and that GetInvAdr falls back to the site address. The attribute changes none of that, because the bodies stay as they are.

I still need to check that WasteData has no instance member with any of these names. An instance member would win overload resolution, and the extension would then be silently ignored at member-style call sites. The functions are Friend, so callers must be in the same assembly and must be able to see the module's namespace. Any call site that wants member syntax may need an Imports, and that still needs a look. Existing function-style calls compile unchanged.

A test should call each helper in member form on a populated record and get the same result as the function form. It should also pin down two cases on a record without a point: GetInvAdrKey returns Guid.Empty, and HasInvAdr returns False when only the site address is there. Finally, it should confirm that a Nothing receiver, called in member form, goes through the same Nothing branch as before.